In `LoadOppCharacterData`, the opponent's gear is read into a local with the generic name `list`. That makes it unclear what the values mean when they are assigned to skin, uniform, boots and ball. Rename the local to something descriptive so the method reads clearly, with no change in behavior.

Right now `LoadOppCharacterData` declares a `List<int>` called `list`. It fills it through `ScoreExtensions.GetGear` for `PhotonNetwork.otherPlayers[0]`, takes indices 0 through 3 as `oppSkin`, `oppUniform`, `oppBoots` and `oppBall`, and then calls `LoadOppTextures`. The logic is fine. The only problem is the name: `list` says nothing about what the list holds. I'll rename it to `oppGear`, which matches the `opp`-prefixed fields it feeds and the `GetGear` call that produces it.

This is a pure rename of a method-local variable. The out parameter, the index order and the call to `LoadOppTextures` all stay exactly as they are. Nothing outside the method can refer to the local, so no other code needs to change. I won't add bounds checks or touch how `otherPlayers[0]` is picked, because that would turn a readability fix into a behavior change. A test, if one exists, only has to confirm that the four opponent fields still get the same values from the same gear indices.